The notary system handles the properties on a case through a form that only knows Province of Buenos Aires properties, which are stored in INMPBA. There is no way to load a property located in the City of Buenos Aires into INMCABA. That form uses Barrio and Comuna instead of Localidad and Partido, and it uses its own cadastral partidas, such as ABL. We want a City of Buenos Aires property form that behaves like the province one. We also want a test proving that adding a property saves the comuna and partidas to INMCABA.

Today frmInmBSAS is hard-wired to the province. Its load reads T_PARTIDAS filtered to province 1. It reads the property from INMPBA and the property's partidas from INMPBA_PARTIDAS filtered on C_INMPBA_UF_UC. It fills textPartido from the PARTIDO column. The City of Buenos Aires table has the same shape, except that the column is COMUNA and the partida lookup has its own province code. So instead of copying the whole form, I am making frmInmCABA a subclass. It passes a province code through a protected constructor. That constructor sets the table name, the province and the partido column name, relabels label6 and label7, and sets Name and Text. The property and partida queries build the table name from the table field. The save path presumably needs the same parameterisation, and I still need to look at it, along with the UF/UC code that references INMPBA explicitly.

The existing test helper Invocar looks up handlers with NonPublic | Instance on the runtime type. Private methods declared on a base class are not returned that way. On a frmInmCABA instance, Confirmar_Click lives in frmInmBSAS, so the lookup returns null. The helper needs to walk BaseType until the method is found. This is harmless for forms that declare the handler themselves.

The new test inserts ASUNTOS 9102 with jurisdiction 2 and opens the form in alta mode. It fills Calle and Comuna, sets the ABL row's NUMERO to "1234567", and confirms. It then asserts two things. First, that INMCABA has COMUNA "1" for that asunto and street. Second, that INMCABA_PARTIDAS stores "1234567" as the DESCRIPCION for C_PARTIDA 7. That ties the ABL partida to code 7 in the CABA seed data, which I should check matches T_PARTIDAS for the CABA province code.